The delivery zone loading code casts the value of the "Zone" column to string even though it already calls ToString() on it. The cast does nothing, adds noise, and trips compiler and analyzer warnings. Please tidy the three places where a zone's Name is read from a data reader so they read cleanly. Behaviour must stay exactly the same.

In three reader loops, one building ClientDeliveryZone and two building DeliveryZone, Name is set from reader["Zone"].ToString() wrapped in a (string) cast. ToString() already returns string, so the cast is redundant: it compiles to nothing and only clutters the mapping code next to the casts that really matter, such as (Guid) and (bool). I am dropping the cast and keeping the ToString() call. I am not switching to a direct (string)reader["Zone"] cast or to GetString, because that would change behaviour. A DBNull would then throw instead of becoming an empty string, and a non-string column would fail.

Keeping ToString() means null zone names still come back as "", exactly as before. Nothing else in the loops changes: the ZoneID casts, the day flags and the CutoffTime parsing stay as they are. No callers are affected, since neither the types nor the values change. A test is hardly needed, but if one exists it should confirm that a row with a NULL Zone still maps to an empty Name rather than throwing.